The Parking window source files have piled up using directives for namespaces they no longer reference, some of which may not exist in the current build. These make it harder to see each form's real dependencies. The directives should be trimmed to what each file actually uses, with build and behaviour unchanged.

This Parking window file imports about a dozen DrawingManagementCommon namespaces and two FarPoint keyboard namespaces. Among them are DmsCommon, CReference, Exports, Errors, Report, Tool, CMessage, Error.ErrorData, FarPoint.Win.Spread.Keyboard and Keyboard.Events. As far as I can tell, the code in the file relies only on Data, FormControl, Lang, Error, the Parking Const namespace and the core FarPoint Spread types. I plan to delete only the stale directives and keep the Keys alias, which settles the ambiguity between System.Windows.Forms.Keys and the FarPoint key types. I am not rewriting any logic. Several other windows in the solution get the same trim, so the files stay consistent.

The risk is that a removed namespace still supplies an extension method or a type that is resolved only by its short name. So after each file I need to rebuild the whole solution. Compile errors should point to anything I pruned by mistake. No new test is needed. The existing build and smoke runs of each form should show no change in behaviour.